The Texture3D blocks test their texture-present check by comparing a bool with a local variable that is always true. This reads like a real condition and makes the In() logic harder to follow. The check should read directly, and every block must keep its current behaviour.

In In(), the Texture3D input is cast with `as`, so a missing, wrong-typed or destroyed texture leads to the Error trigger. Only a live texture sets `isnull` to true. The code then declares a local `errorflag` that is always true and checks `isnull == errorflag` before reading the property. For a bool, comparing with a constant true gives the same result as testing the bool itself. The extra variable does nothing except suggest a condition that can change. I will drop it and write `if(isnull)`. I am not adding a named constant or changing the early-return structure, so the control flow stays the same.

The same pattern appears across the sibling Texture3D getter and setter blocks, and the ProceduralTexture block has its own `cond` local. I am updating all of them together so they stay consistent. The name `isnull` reads backwards, because it is true when a texture exists. Renaming it is separate work. Tests should check that Error fires for null, wrong-typed and destroyed inputs, and that a live texture still reaches the output path.